Matrix Studio's "Save matrix" and "Prepare hourly matrix" actions don't work. The window sends the demand_matrix_edit and demand_matrix_prepare commands with argument names the demand handlers don't read: path, projectId, revision, id, share, persons, hours, and cells keyed by origin/destination. Saving edited cells or deriving a veh/h matrix from a daily person-trip matrix therefore fails, or misses the intended project, revision or matrix. Both actions need to reach their handlers with the arguments those handlers expect, so that prepared and edited matrices are actually committed to the project.

Today the save path serializes an anonymous object with path, projectId, revision, parentId, id and createIfMissing, and builds its cells as origin, destination and value. The prepare path sends path, projectId, revision, sourceId, id, share, persons and hours. From how the handlers are meant to be called, they expect projectPath, expectedProjectId, expectedRevision, sourceMatrixId, newMatrixId, replaceExisting, dailyPeakShare, personsPerCar and periodHours, with cells keyed by originId and destinationId. The window and the handlers simply disagree on names. The other studio windows probably have the same drift; the activity demand window, for one, needs its scenario, result and catalogue names aligned too.

I'll rename the window's arguments to match the handler contract rather than teach the handlers to accept aliases. Two spellings for every argument would hide the next mismatch instead of surfacing it. The values and their meanings stay as they are. For a new matrix, sourceMatrixId stays null and replaceExisting is false. For an opened matrix, the source is the matrix itself and replaceExisting is true, so the edit replaces its cells in place. The name still comes from the snapshot, with " · veh/h" appended when preparing. The result reading (revision, and committedRevision when present) is left unchanged, but I should confirm those property names match as well.

A test should dispatch both commands with exactly the names the window sends. It should prepare an hourly matrix from a daily one, where 12000 trips × 0.15 ÷ 1.2 ÷ 3 gives a total of 500. Then it should save an edited cell on that matrix and assert the new total and that committedRevision moves past the prepared revision.